Several DevExpress dialogs, among them FormMassePlus, create their tool-tip controller and DX error provider without attaching them to the form's component container. Those components are then never disposed together with the form. Opening and closing these dialogs repeatedly probably leaves providers and controllers behind, holding handles and event subscriptions longer than needed. We want these components tied to the form's lifetime so that closing a dialog releases them, the same way designer-generated forms normally handle non-visual components.

In InitializeComponent, FormMassePlus currently constructs toolTipController and dxErrorProvider with their parameterless constructors. Nothing else in these lines adds them to a container, so the form's Dispose has no way to reach them. It is probably the usual designer pattern that only disposes `components` if it is non-null. Because `components` is never assigned here, that disposal path does nothing, and both components outlive the form until collection.

The fix the designer itself would produce is to create `this.components` as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ToolTipController and DXErrorProvider constructors. Both have IContainer overloads that register them. I prefer this to disposing each field by hand in Dispose or a FormClosed handler: it keeps the form in the standard designer shape and survives regeneration. I should confirm that the class declares a `components` field and that Dispose really disposes it. The same omission exists in at least two sibling dialogs, for errorProvider/toolTipController and toolTipController1/DxErrorProvider1, so I'm fixing them alongside. The visual controls are unaffected, because they are already disposed through the Controls collection. A useful test opens and disposes the form and then asserts that the error provider and tool-tip controller report being disposed, or that `components` contains both.